The query selection UI still refers to the quadri model and selection types through the old `Beldalio.Core.QuadriModel` and `QuadriModelSelectionInterops` namespaces. Those types now live under the Novapoint core namespaces, so this UI code no longer resolves them. It needs to compile against the current locations so the selection controls keep working.

This file's `InitializeSingleModelSelection` overloads fully qualify their parameters as `Beldalio.Core.QuadriModel.QuadriModel` and `QuadriModelSelectionInterops.QuadriSelection`. The file also imports both of those namespaces. The types have moved to `Cyvovo.Novapoint.Core`, and related UI pieces such as `QueryGrid` sit in `Cyvovo.Novapoint.Core.UI`. So these references no longer resolve. I could rewrite each name as a fully qualified Novapoint path, but that repeats long prefixes and makes the same kind of coupling again. Importing `Cyvovo.Novapoint.Core` and `Cyvovo.Novapoint.Core.UI` and using the plain names `QuadriModel` and `QuadriSelection` is cleaner. It also matches how the sibling files in this move are being updated.

The overload that takes only the model and query still forwards with `FeatureQuerySetupArgs.Empty`, so behaviour shouldn't change. I still need to check that bringing both namespaces in doesn't make `QuadriModel` ambiguous between the namespace and the type, and that `FeatureQuerySetupArgs` still resolves. Elsewhere, renamed base-constructor arguments (`processBasedQuery`) and resource namespaces need the same treatment. Building the solution is the main check. A test should confirm that single-model initialisation still rejects a null model and fills the grid.